Setting a value on the tree blackboard through NPSetValue works for the predefined keys, but a node that names its own key through CustomKey does not store the value it was given when that value is an integer or a float. The wanted outcome: a custom-key node with an IntValue (including IsAdd accumulation) or a FloatValue (including the FloatLimitValue cap) writes that number under its key, exactly as a predefined key would. Designers need this to keep ad-hoc counters and rates in behaviour trees without first registering a new predefined key.

The write logic in NPSetValue picks a branch by value type. If IsBool holds, it calls data.SetBoolean(key, BoolValue). Otherwise, if IsInt holds, it takes IntValue, applies the external key value when that is positive, and writes an int. A float branch probably follows. For predefined keys the type flags presumably come from what is known about the key, so exactly one branch fits. For a custom key nothing is known about the type. My reading is that IsBool, and possibly IsInt, can be true for such a node even though the designer filled in only IntValue or FloatValue. The bool branch then wins and writes false, or the int branch writes 0, and the real value is never stored.

I don't want to rework how the type flags are derived for every node, because predefined keys depend on them. The smaller fix is to let custom-key nodes fall through. When IsCustom is set, the bool branch runs only if BoolValue is true, and the int branch runs only if IntValue is non-zero. Otherwise control reaches the next branch, so a custom node carrying only a FloatValue arrives at the float write. Predefined keys are untouched, because !IsCustom short-circuits both conditions.

The cost is at the edges. A custom key can no longer be set to false or to integer 0 through these branches, since those values are exactly what now means "not set". I should check what the remaining branch does with a custom node that carries no value at all, so it doesn't write something surprising. I also need to confirm that IsAdd and FloatLimitValue are handled inside the int and float paths, not before the branch choice, so a custom node still accumulates and clamps.

In the existing behaviour-tree test I will add two custom nodes to the NPSetValue list. The first is Hits with IntValue 2 and IsAdd, which should read back as 2. The second is Rate with FloatValue 1.5 and FloatLimitValue 1, which should read back as 1, showing that the limit caps it. Both go at the end of the queried key list and the expected string, so all the existing predefined-key expectations stay exactly as they are and show that nothing regressed.